The Revit extension unit tests have grown noisy. Some assertions are too weak to catch anything, such as expecting any exception at all. Others repeat what a neighbouring check or another test already pins. One check folds two behaviours into a single sum, so a failure cannot say which side broke. The assembly-wide switch that turns off parallel test runs sits in an unrelated line-geometry test file, with no word on why it exists. I want a leaner suite in which each assertion pins one clear behaviour, and the parallelization setting lives with the shared test infrastructure, stating its reason.

In the MEP curve tests, `BreakAt_RefusesWhatItCannotSplit` opens with `Assert.ThrowsAny<Exception>` for a break at P(12, 0). That passes for any exception whatever, including a null reference or a bug in the test double, so it proves little. The specific refusals that follow are what matter: the "The reserved space is out of the curve." message, `BreakBetweenTwoEndPointsException` and `BreakFromOneEndPointException`. Because that first call might have left the pipe altered, the test builds a fresh pipe with `Run(out _)` right after it. Once the weak check goes, the rebuild goes with it, and the first pipe feeds the reserved-space case directly. That first check runs on an untouched pipe, so the behaviour under test does not change.

The broad pipe-manipulation test is another kind of problem. After connecting `pipe` to `other`, it checks `Copy()`: a new id, the same type id, a diameter of 0.5, and every connector unconnected. It also checks that `GetPhysicalConnectors()` returns 2. These are side checks in a test that is really about `CopyTo`, `SetBaseLine`, linearity, joints and nearest connectors. I plan to trim them to keep that test focused. Whether `Copy` and the physical-connector count are covered elsewhere still needs a look. If they are not, they deserve their own small test rather than a ride here.

The outer-diameter check needs the most care. It adds `((Conduit)null).GetOuterDiameter()` to the outer diameter of a real 0.1 conduit and compares the sum with 0.1. The null case could return any value that happens to cancel against an error on the other side, and a failure would not say which half is wrong. I will split it in two. The null conduit must give exactly 0. The created conduit must give 0.1 to nine places. The exact comparison on the null case is deliberate: it is a defined fallback, not a computed length.

The same tidying runs through the sibling test files. I will drop tautologies such as comparing `DocumentId()` with itself, and re-asserting a direction that the preceding `Single` predicate already filters on. I will also remove checks that duplicate nearby ones, as in the selection, filter and geometry-face tests. The `CollectionBehavior(DisableTestParallelization = true)` attribute moves out of the line-extension tests and into the file that sets up the shared application. It gains a comment explaining that the tests share one application and one container, much as Revit's process does, so they must run one at a time. It must be declared exactly once per assembly, so the old location loses it.

What remains should pin refusals by their exact type or message, and keep null handling and real values as separate assertions.